The shared `Util` class (log levels, log severities, ID creation, URL fetching) is moving into a `Utilities` namespace under `BlogObjects`. The publishing code still refers to it as plain `Util`, so it no longer resolves. It has to build again and log exactly as before.

In this publishing class, `Log(message, level, severity)` takes `Util.LogLevel` and `Util.LogEventSeverity`. The two catch blocks around blog publishing call it with `Util.LogLevel.BASIC` and `Util.LogEventSeverity.Error`. Once `Util` sits in `Galvirel.Applications.BlogObjects.Utilities`, a bare `Util` from inside `Galvirel.Applications.BlogObjects.Publishing` probably no longer finds it. The type references need to point to the new location.

I could add a `using` directive for the new namespace and leave every call site alone. Instead I'll write `Utilities.Util`, partly qualified, because the enclosing namespace already reaches `Utilities` through `BlogObjects`, and that matches how the sibling files are being updated. `LogEventArgs` in `Galvirel.Applications` needs the longer `BlogObjects.Utilities.Util`. `Blog`, `DropLogEventArgs`, the RSS sync, the template code and the synchronize error path all need the same treatment. Other files may still use bare `Util` and need checking. Nothing changes at runtime, so the real check is that the solution compiles and that a failed publish still logs at BASIC/Error with the exception message.